Several local variables in this file have placeholder names that say nothing about what they hold. There is `bi3` for the bitmap built from a captured slide image, and `dlg1` for the path of the chosen PowerPoint file. These make the slide-capture and PPT-opening code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The slide capture code saves `img` into a MemoryStream as PNG. It then builds a BitmapImage called `bi3` over a fresh MemoryStream copied from the buffer, assigns it to `publicPro.pptImage`, and disposes the first stream. In `OpenPPTfile`, a string named `dlg1` holds the trimmed FileName of the first dialog, and the method returns early if the array is empty. That string is then passed to `objPresSet.Open`. Neither name tells a reader what the value is, and `dlg1` reads like a dialog rather than a path. I'll rename them `slideImage` and `fileName`. This is purely a readability cleanup, and the same kind of tidy-up is happening elsewhere in the project, such as `srcBmp2`/`imgBg2` and the `Clor` parameter.

A rename is the whole change. I'm not restructuring the stream handling or the early-return logic, since that would mix behaviour changes into a cosmetic one. Both variables are locals, so no callers outside the methods are affected. I just need every use inside each method updated, including the `BeginInit`/`StreamSource`/`EndInit` calls and the `Open` argument. The build catches anything missed. No new test is needed; if anything, a test would confirm that a chosen file still opens and a slide image still appears.